When transactions are imported one key at a time, only the last key's parsed response comes back to the caller. The statuses for earlier keys, such as customer names and per-transaction results, are lost, and callers can only see them in the logged statuses. Importing several keys should return one response that holds every key's status in the order processed. With no keys the method should still return null.

In the per-key branch, each key gets its own request built around the key's XML. I pass it to `_Framework.ImportTransactions`, process the raw status, run `FormatMapper.ParseFrameworkData` and process the parsed status. All of that writes into the same `oResponse`, so every iteration overwrites the last one, as the existing comment admits. A null response for a key skips the processing, but it still overwrites `oResponse`, so only the final key's result is left. The fix is to handle each key's work in a temporary node. The first non-null parsed response becomes the result. For every later one, I copy its `ResponseStatus/Status` nodes into the first response's `ResponseStatus` with `ImportNode`, because they belong to a different document. Returning a list or building a fresh wrapper would change what callers receive. Joining statuses keeps the shape they already read.

Edge cases: a key whose framework call returns null adds nothing. If every key returns null, or there are no keys, the result stays null. I assume the first parsed response has a `ResponseStatus` child. That probably holds, but it needs a look, because appending to a missing node would fail. I'll update the comment. A test should import several keys in an unordered order with one unknown key. It should check that the saved transactions follow the request order and that each key's `CustomerName` status appears in the joined response.